When CSVOpen fails partway through opening its four output files, it returns false and leaves the writers it already opened still open. The caller then skips CSVClose, so those files stay locked until the process exits. A failed open should leave nothing held open.

Today CSVOpen creates the mail, contact, calendar and task writers inside one try. Its bare catch just returns false, and the summary even admits that some writers may be open while others are null. The caller probably treats false as "nothing to clean up" and skips CSVClose. Any writer created before the throwing step then keeps its file handle open. That can block a retry into the same folder or stop the user from deleting partial output.

I'll close each writer that is non-null in the catch before returning false, and reword the summary to match. I keep the null checks because the failure can happen at any point in the sequence. I'm not relying on CSVClose for this, since the caller probably skips it and it may not be null-tolerant; that still needs a look. A test should make the third open fail and check that the first two files can be reopened or deleted.